The building-upgrade scenario test does not exercise the real build-page flow. It forces the main window's content active in the shared start-up helper. It creates the wall and barracks build items loose under the overlay and initialises them by hand, so opening the build overlay on its buildings tab is never tested. Tagged test components can also start running before the scene shows them. The coin-shop step expects a payment address that the test server does not return. The test should reach the build items the way a player does and check the address the server actually answers with.

Right now the `Start` helper runs the scene build and then unconditionally activates `UiController.content.window.content`. That hides whether the production code ever shows that window itself. `Tagged<T>` adds a component under a live parent and only deactivates the new object afterwards, so Unity may already have run its `Awake`/`OnEnable` by then. In the upgrade test, `walls` and `barracks` are added directly to `UiController.overlay` and `Init` is called on each with the model building. That bypasses whatever `ShowBuild` and the build page would normally do.

I want the page components to stay dormant until the UI opens them. So `Tagged` should deactivate the parent before adding, then restore exactly its previous `activeSelf`. A parent that was already inactive stays inactive, and an active one comes back unchanged. This is better than deactivating the child alone, because the child has already woken by the time its own `SetActive(false)` runs. With that in place, the forced activation in `Start` can go. The window content should then become visible only when the tested code opens it, through the info button on the building menu.

For the upgrade scenario, the build callback needs to assemble a realistic build overlay. It needs a "Buildings" button under `build.tabs` tagged "buildings", and a `BuildPageItems` under `build.pages` created through `Tagged`. The wall and barracks `BuildItem`s go under that page, and the page's `buildItems` array holds both of them. Because this happens inside the callback, `walls` and `barracks` are declared outside the closure and captured. The test then calls `UiController.overlay.ShowBuild("buildings")` in place of the manual `Init` calls. That probably selects the tab by tag, activates the page and initialises its items. I still need to confirm that `ShowBuild` does the initialisation, because the "Start for 10 coins" label depends on it. The barracks item no longer needs its own setup step, because the same page covers it.

The coin-shop assertion must expect the URL that the `getPay3Url` reply really yields from the test server, not the invented one. The test should still pin down the whole chain. The info button opens the upgrade page. Not having enough coins sends `getPay3Url` and opens the returned URL. `ShowBuild` yields a wall item labelled "Start for 10 coins" whose click and confirm send `buyAndStartBuilding` with type "wall". The barracks click, once confirmed, sends `finishNext` with nextID "8". Other tests that relied on the window being pre-activated by `Start` may now fail and need a look.